Several wrapper methods on WorldDataAuthoring, including Bake, BakeWarEvents, SetWarEventUnitDependencies and BakeTerritories, do not build under the current C# compiler. The project has to compile cleanly again without any change in behaviour. Each method must still pass the same native pointers, in the same order, to the same native method. Bake must still dispatch through the object's virtual table. A native exception must still surface as a managed exception. A null managed argument must still reach the native side as a null pointer.

Each of these methods builds its argument block inline. The call to `IL2CPP.il2cpp_runtime_invoke` takes `(void**)stackalloc nint[n] { ... }` as its third argument. The block holds one slot per parameter, each filled by `IL2CPP.Il2CppObjectBaseToPtr`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrows anything the native side reported. Bake differs in one way: it first resolves the target through `il2cpp_object_get_virtual_method` on `this`, so a native override runs instead of the base method.

The build fails because of how C# types a `stackalloc` expression. Only when `stackalloc` directly initializes a local does it yield a raw `nint*`. Anywhere else, including as a call argument or the operand of a cast, it is typed as `Span<nint>`. There is no conversion from a span to `void**`, so the compiler rejects every one of these casts. That is a language rule, not a quirk of one method, so every site with the inline pattern fails the same way.

My fix is to allocate into a local declared as `nint* args` and pass `(void**)args` to the invoke. That is the smallest change that keeps the memory on the stack and the argument layout byte-for-byte the same. I also considered leaving the value as a span and pinning it with `fixed`, or building an `nint[]` on the heap and pinning that. Both add a pin, and the array version also adds an allocation on every call, for no gain. The local-pointer form matches what the code clearly intends and leaves the invoke call itself unchanged apart from the third argument. The name `args` does not clash with any parameter here (`authoring`, `baker`, `compositionAuthoring`). Each method has its own scope, so reusing the name across methods is fine.

The edge cases are the ones the comments already describe. A null managed argument still goes through `Il2CppObjectBaseToPtr` into its slot, so the native side still receives a null pointer. BakeWarEvents must keep `authoring` in slot zero and `baker` in slot one. The stack block lives until the method returns, which covers the whole synchronous invoke. None of these calls sit inside a loop, so the stack cannot grow without bound. For Bake, the virtual lookup stays exactly as it is; only the argument block moves into a local.

Other code needs the same treatment. Any remaining method in this file that still casts an inline `stackalloc` needs the same split. Elsewhere, property accessors on types such as `MapMakerDefinition` and `SurfaceTextureManager`, and in `ProjectM`, use a local named `field`. Newer language versions treat `field` as a contextual keyword inside accessors, so those locals become `@field`. The `@` only escapes the name, so the offset arithmetic and the zero-pointer checks behave as before. The other `stackalloc` call sites across the project probably need checking for the same pattern.

A test should confirm first that the project compiles. Beyond that, it should invoke each wrapper with a live object and with a null argument, and confirm the native method receives the expected pointers in order. It should make the native side throw and check that a managed exception comes out. For Bake, it should use a subclass with an override and show that the override runs, not the base method.